The graph demo script only ever tweaks the axis and plot objects the graph already owns. It never replaces them, even though the grids in the same script are replaced wholesale. So the rendered output never shows whether a graph picks up a freshly assigned left Y axis or plot and draws it fully, including log scaling and alarm settings. The script should also cover that replacement path.

Separately, the repeated pinch gesture on the pan/zoom graph should stay centred on the plot area on every pass, not only the first one.

Today the axes section sets `AxisType`, `MinValue` and `MaxValue` one at a time on the existing `giAxes.YLeftAxis`. The looks section likewise mutates `giLooks.Plots[0]` field by field: line width, colour, and the high and low alarm values, colour and enables. Nothing in the script assigns a new axis or plot object. That path is the one a user hits when building a configuration up front and handing it over, so I want the saved output to show it works. I'll build the left axis as a new `YAxis` with `AxisPlacement.Left` and an initializer carrying the log type and the 1..10000 range.

For the plot, I'll construct a new `Plot` from `Color.Green`, `PlotType.Line` and a name, then set the width and alarm settings in the initializer. That keeps the same visual intent while testing replacement. One side effect: the legend is visible, so the plot's entry will probably now read "Level" instead of whatever default name it had. That is acceptable for this chart.

The order matters for the axes. `YLeftAxisAutoScale = false` is set before the new axis is assigned. The graph has to honour the assigned min and max without autoscale overwriting them, and the replacement has to keep placement and rendering on the left side. The `Console.WriteLine` after `Operate()` reads `giAxes.YLeftAxis.MinValue` and `MaxValue` again. It therefore doubles as a check that the property returns the assigned instance with 1 and 10000 intact.

In the pinch section, `giCx` is computed once before the loop, but the loop zooms twice. After the first zoom the plot rectangle can probably shift horizontally, for example if axis label widths change with the new range. The second pinch would then straddle an off-centre point. I'll recompute `giCx` from `giPan.PlotRectangle` at the top of each iteration. `giCy` stays as is, since a horizontal shift is the likely concern. The companion tests move in the same direction, deriving a touch point from `PlotRectangle` geometry rather than from a value-to-pixel mapping.

What the saved images and log should pin down:
- The log left axis spans 1..10000 after replacement.
- The green plot draws with width 3 and both alarm bands.
- Each pinch zooms around the current plot centre.